Two NDepend build tests assert in ways that are hard to read and that give vague output when they fail. One checks node types with a double-negative predicate. The other calls Assert.Single twice on the same collection. Rewrite both so they state their intent directly and, on failure, point to the offending node or value.

The first test checks that every node in build.Nodes is a BuildMessage. It does this with Assert.DoesNotContain and a predicate that is true when the type starts with "NDepend" or is not "BuildMessage". The "NDepend" branch adds nothing, because any such node already fails the "not BuildMessage" check. The intent is simply that all node types equal "BuildMessage". Assert.All with Assert.Equal says exactly that, and on failure it reports the index and actual type, where DoesNotContain only reports that a match was found. The behaviour is unchanged, and an empty collection passes under both forms.

In the missing-project test, Assert.Single runs twice on build.Nodes. I'll take the single node once into an IBuildInformationNode local and assert on it. I'll check Type before the message, so a wrong node kind shows up as a type mismatch rather than a confusing message or field failure. No other code needs to change.